Every role the game spawns (the main role, followers, enemies, the student girls, the scared running girls and the patrol police) gets its size from a height of 70 typed separately at each spawn site. If the character art or the map grid changes, the height has to be found and edited in many places, and missing one leaves roles of different heights. I want role height to come from the shared map configuration, so that one setting controls all roles. The slope-angle calculation for floors and bridges should also use the standard pi constant rather than a hand-typed value.

Right now each spawn path builds its role the same way. It fetches a prefab from ElementManger ("MainRole", "FollowRole", "StudentGirl", "PatrolPolice"), gets the MoveControl, and calls SetRoleSize(new Vector2(36, 70)). That literal shows up in the main-role setup, AddEnemy, AddRunGril, AddPatrolPolice, AddScareRunGril, and the follower-adding path that uses FollowRoleNormalAsset. Nothing ties those copies together. The height probably has to stay in step with the map's vertical spacing, and MapConfig.CellSpaceY already drives the bridge height calculation. That makes scattered copies of 70 a real risk of drift.

The cleanest fix is to read the height from MapConfig, next to CellSpaceY, so that layout-related numbers live in one place. I'm reading a RoleSizeY value from there. Nothing else in this file changes with it, so I need to check that the new member exists in MapConfig and is set to 70, so behaviour stays the same. I'll also check whether it is a const or a static field. Either works for these call sites, since it is read at spawn time.

I could add a private helper or constant inside GameManger instead. That would remove the duplication here, but it would hide the value from any other code that reasons about role height, such as colliders, jump logic or map layout. MapConfig is where other code would look for it. The width of 36 also repeats, but I'm leaving it as a literal for now. The request is about height, and I don't want to widen the change without knowing whether width also needs to be configurable.

The angle code in the floor and bridge branches converts Atan2's radians to degrees with 180 / 3.1415927f. Mathf.PI is the same float in practice, so roleAngle shouldn't change. Using the named constant makes the intent clear and matches the rest of the Unity API. I'm not switching to Mathf.Rad2Deg, only replacing the hand-typed pi, so the expression keeps its current shape. The slope and moveX calculations, including the 41.5f offsets and the minHigh clamp, stay as they are.

Edge cases: if RoleSizeY is ever changed, every role type changes height together, which is the goal. Collision boxes or sprite anchoring that assume 70 may still need a look, especially the BoxCollider enabled on the student girls. Spawning order also matters. MapConfig has to be readable before any role spawns. That is trivially true for a const or static, and I should confirm it if it's an instance loaded from data.

For testing, I'd pin down that each of the six spawn paths produces a role whose size equals (36, MapConfig.RoleSizeY), and that the default config still gives 70. A second check would set RoleSizeY to a different value and confirm that every role type follows it. For the angle, a test with known floor endpoints, for example a 45-degree rise, should give the same roleAngle as before within float tolerance, for both the stair and bridge branches.